Interactible doors and objects misbehave. A door whose rotation target is negative, such as -90 degrees on y, swings the long way round or never settles, because the current angle wraps to 270. After an object auto-closes, or the player walks out of range, its offered actions go stale. An auto-close timer also lingers after a manual close. Doors should rotate reliably to any target, and their actions should always match their state.

Today the rotation is animated by lerping localEulerAngles toward finalRot or startRot component by component. Unity reads the euler angles back in 0–360, so a target of -90 is never reached from 270. Each frame pulls the angle back toward -90 and it jumps around. Interpolating rotations with Quaternion.Slerp toward Quaternion.Euler(target) avoids the wrap entirely and takes the short path. I prefer that to normalising the euler angles myself, because normalising still breaks near 0/360 and with several axes.

The state bookkeeping needs fixes too. When the autoClose countdown ends, the update sets state to false but never calls RefreshActions, so the player keeps seeing "close". aClose leaves timeOpen running, so it should reset to 0. On trigger exit, pc is assigned, RemoveActions runs, and then pc stays set. I'll clear it so later refreshes don't reach a player who has gone. A test should set finalRot to (0,-90,0), open the door, and check that localEulerAngles.y ends up between 270 and 280. It should also check that the door reports closed after the autoClose delay.